The photo animation stalls once the game is over. After the player dies the game-over menu pauses the game, but the timer that drives the photo's scale-up only counts game time, so with the game paused it never finishes. Effects timers should keep counting while the game is paused and still notify exactly once when they finish. The share-photo test should cover this real flow: die, open the game-over menu, take and show the photo, and confirm the game stays paused. Its share-text checks should not break over the exact hashtag.

Timer records startTime from Time.time and works out completion as elapsed Time.time over duration, clamped to 0–1. Time.time stops advancing when Time.timeScale is 0. The current TimerCompletesInGameTimeAndNotifiesOnce test pins exactly that: it checks that completion holds at 0.5 through 60 paused frames. Anything timed by Timer while the game is paused, like the photo scale-up behind the game-over menu, therefore freezes partway. The photo test never exposed this because it takes the photo 60 frames after StartGame, with time running.

I will switch every use of Time.time in Timer, meaning the start, the completion calculation and the repeat restart, to Time.realtimeSinceStartup. I will also rewrite the class summary so it says the timer runs in real time, even while paused. Time.unscaledTime would also ignore timeScale, but either clock changes what the class means, so the comment has to say so. Other Timer users that may have relied on it pausing with the game still need a look. The notified and repeat logic stays as it is, so a one-shot timer still fires once, and a repeating one restarts from the current real time.

The timer test gets renamed to TimerCompletesInRealTimeAndNotifiesOnce. At one second for 30 frames reaching 0.5, the Frames helper probably advances about 60 frames per second of real time. So after pausing, 15 frames should reach 0.75, and 16 more should clamp to 1 with one notification. The photo test should damage the player and call ShowGameOverMenuScreen before taking the photo. After ShowPhoto and 61 frames it should check that photoScale was reached and that Time.timeScale is still 0. The share-sheet checks become regex matches with #\w+ in place of the fixed hashtag, and the file path goes through Regex.Escape.